Pasting control stations and then pressing Undo can delete stations that were already in the network before the paste. For example, pasting SSM 2 and SSM 4 into a network that already holds SSM 2, then undoing, removes SSM 2 along with SSM 4. Undo should restore exactly the network that existed before the paste and remove only the stations the paste actually introduced.

Right now AddControlPointsCommand.Execute skips any station whose Id the network already contains, so a redo or a paste of existing stations never creates duplicates. Undo, however, loops over the full stations list and calls Network.Remove on every Id. A station that was present before the paste, and that Execute never touched, gets deleted anyway. The class comment even describes the stations as already being in the network, which no longer fits how Execute behaves. I will record the Ids that Execute actually adds and have Undo remove only those. I considered checking at Undo time whether a station existed beforehand, but that information is gone once Execute has run, so it has to be captured during Execute.

The recorded list needs clearing at the start of each Execute. Otherwise a redo following an undo would carry stale Ids, and a redo after some stations were added elsewhere would misreport what it added. The comments need updating too. The test should paste one existing station (SSM 2) plus one new one (SSM 4), undo, and assert the network is back to SSM 1, SSM 2, SSM 3.